The trail-drawing code computes each entry's fade colour with a pile of redundant casts: the loop index and the log count are each cast to float. This makes a simple line hard to read. Simplify the expression so it is easier to follow, without changing any colour.

Right now the trail colour for entry i is built as (float)(i) / (float)statelog.Count for each channel, with alpha halved. Once i is cast to float, the division is already floating-point, so the extra cast on statelog.Count does nothing. The parentheses around i add nothing either. Dropping both gives the same value in every channel. The fade still runs from nearly transparent for low i toward full red and green, with half alpha, and blue stays 1.

I keep the cast on i because removing it would make this integer division. Every value would then become zero, since i is always less than statelog.Count, and the fade would vanish. This is the same cleanup as the other redundant casts in the colour, vertex-count and pitch code elsewhere. It changes no behaviour, so there is no new test case. A visual check that the trail still fades the same way is enough.